The style settings round-trip test for the StyleManager Save/Load macros only exercises the happy path. It never checks that loading skips a colour item the editor does not recognise, or that the load dialog handles a missing file and a relative name. Both cases need coverage so that regressions in the macro or the dialog are caught.

Today the test saves settings to mine.vss8, changes the font size and grey scale, and then loads the same absolute path with a plain "OK". The file contains only items the editor knows, and the dialog gets a good answer on the first try. So nothing proves that loading survives an unknown FontColorItem, or that an unknown item placed before known ones does not stop the rest from applying. Nothing proves the dialog retries when the file is missing, or resolves a bare file name against the current directory.

I am extending the existing test rather than writing new ones, because it already sets up the state and asserts FontSize 10 and Keyword "FF0000 on FFFFFF". I insert a "Brace Matching" item just before "Plain Text" in the saved file. I then answer the dialog with "missing.vss8", "OK", "mine.vss8", "OK", with the current directory set to Folder. I restore the directory in a Finally block so a failure does not leak into other tests. If the existing assertions still hold, all three behaviours are pinned down.